The input volume dialog checks m_SetData.Mode without a readable name for the values it means. In mixer mode, pairs of channels are linked as stereo. In matrix mode there are no links and the power-off memory is shown instead. The mode meaning should be clear where it is used, so that a reader does not have to decode numbers.

FormVolumeIn already names the fixed fader X position as a constant. Its mode-dependent behaviour still depends on what m_SetData.Mode holds. In mixer mode, pairs of channels link as stereo. In matrix mode there are no links and the power-off memory appears. I want two named constants for those values: stereo for Mixer and monaural for Matrix. I will take them from ClassSetData.enumMODE rather than repeating literal numbers, so they stay correct if the enum changes. FormConfig does the same thing with its mode index constants. The places that compare Mode will probably need to switch to these names, so I still need to check each comparison in this form.

A test should build the form from settings with a D-001 in slot 1, mixer mode and StereoLink set. Dragging the first channel's fader should move its linked partner to the same level. The partner's label should read "10.0dB". Dragging the second channel's fader should leave its level unchanged. Matrix mode should not link channels.